The scripts SeqTest, AlphaTest and Tk2dAnimatorObject have no playable scenes, so they cannot be loaded by name or checked headlessly the way VisitorPattern and AbstractTest can. Each needs a loadable scene, set up with the objects and values the script expects, so its behaviour can be exercised and tested.

Today the scene setup only calls Experiment for VisitorPattern and AbstractTest. Those two scripts work as a bare object named after the scene. The other three need more: SeqTest moves a second transform, OB1, which has to exist at (0, 2, 0). AlphaTest needs a MeshRenderer for its material tint, plus start and end positions, times, a scale and a colour. Tk2dAnimatorObject hangs off a tk2dSpriteAnimator. So I register each with Engine.RegisterScene and a setup lambda that uses Make, not Experiment. For AlphaTest I also set the local position to StartPos, so the move starts where it should.

The tests should pin down the timing. For SeqTest: X, then Y, then OB1, one second each, with the default OutQuad ease. For AlphaTest: an OutExpo yoyo between the two positions, a scale of 2, and its own material colour. Tk2dAnimatorObject starts hidden and hides again at the end of each clip. The tests should check it over two activations.